A bonus's power-up duration is a float field, but it is always cast to an int when the power-up starts. A designer can type a fractional duration in the inspector and it gets silently dropped. The field should accept only the whole-number durations that are actually used.

Right now Bonus declares powerUpDuration as a public float. When the bonus is collected and powerUp is set, the code calls player.startPowerUp(powerUp, (int)powerUpDuration). The cast truncates, so a value like 2.7 set in the inspector becomes 2. Nothing warns about this. The declared type claims more precision than startPowerUp accepts, and that mismatch is the whole problem. I'm choosing to make the field an int so it matches the integer parameter and the cast goes away. Rounding instead would keep the float and still mislead designers. Changing startPowerUp to take a float would reach into player code, and how the duration is used there still needs a look.

The risk is serialized data. Prefabs and scenes that already store a fractional powerUpDuration may come back with a different value, or possibly reset, once the type changes. I should probably check bonus prefabs afterwards and re-enter any durations that look wrong. Other scripts that assign powerUpDuration a float value would stop compiling, and the build would catch those. A quick check that collecting a bonus starts the power-up with the configured integer duration is enough to confirm the behaviour.